On the burger step, tapping the pan while a patty is cooking stacks it onto the burger, but two things go wrong. If the stacked burger does not match the order, a second tap during the short wait before the round reloads stacks yet another patty. Also, a patty flying to the stack takes its final draw layer the moment it leaves the pan, so it looks wrong during the one-second move. The patty should take its layer only when it lands, and a mismatch should accept no more taps until the reload.

Right now the pan tap starts a one-second DOMove that lifts the patty to listPosMeat[1], raised 0.1 for each item already counted. Right after setting that up, still in the same frame, the code sets the SpriteRenderer's sortingOrder to numberMeat. The patty therefore jumps to its stacked layer while it is still moving across the pan and the other pieces. On a mismatch the else branch only starts delayLoad. idStep4 stays at 7 for the whole wait, and the comment in delayLoad already says that a stack during that wait would still see the old state. So a quick second tap stacks a second patty before the reset.

For the layer I am moving the sortingOrder assignment into the DOMove's OnComplete, so it applies only once the patty has landed. numberMeat is read inside the callback, so I still need to check whether anything changes it during that second. If something does, I should capture it in a local first. For the double tap, guarding the tap handler with a separate flag would work too. But the code already keys stacking on idStep4 being 7. I believe the matching branch moves it to 8 through AddStep4, which I should confirm. Setting idStep4 to 8 in the else branch makes both outcomes leave 7 at once, and the reload in delayLoad still resets it to 0 for the next patty. The comment in delayLoad should then say the tap has already moved the state past 7.

A test should tap the pan twice within half a second on a wrong order and check that only one patty stacks. It should also check that after the reload another patty can be fried, and that a patty's sortingOrder changes only when its move ends.